In the received-invoice deletion form DelFatturaR, the setup code never runs when the form opens, so the VAT grid stays unfilled. Filling the customer list can also fail because the array meant to hold customer IDs is never sized. The screen should open fully initialised and load its customer list without errors.

InsFattura_Load in DelFatturaR is declared with the Load signature, but nothing attaches it to the form's Load event. So the VAT rows (one per rate, IVA1 to IVA4, starting at "0,00") are probably never set up, and neither is anything else the routine does later. The direct fix is to declare it with Handles MyBase.Load, as the sibling forms zDelFatturaR, zDelFattura, DelFattura and ModFatturaR also need. Wiring it through AddHandler in the constructor would work too, but the Handles clause fits how the designer-style partial classes are written.

Once Load runs, the customer fill routine runs as well. Its loop assigns CLIENTE(i) for i from 0 to NumClienti - 1, but CLIENTE is never dimensioned, so I size it with ReDim CLIENTE(NumClienti) just before the loop. That bound is one slot larger than needed, which does no harm. With zero customers the loop is skipped, and the comment says the second query never runs, so the array stays small.

A test should open the form and check two things: the four VAT rows are present, and picking a customer maps to the correct CLIENTE ID.